In the invoice correction editor, when a line's amounts are worked out from gross and its planned quantity is cleared, the gross value comes out wrong. It should be the gross unit price times the quantity before. The desktop grid-column test should cover this case.

In the correction view, both branches of the gross calculation set GrossValueInCurrency to NetUnitPriceInCurrency.Value * position.PlannedQuantity ?? position.QuantityBefore. Because ?? binds looser than *, a null PlannedQuantity makes the product null, and the gross value becomes the bare QuantityBefore. With a planned quantity set, it multiplies the net unit price, not the gross one, so the "gross" value is really net. I'm changing both branches to GrossUnitPriceInCurrency * (PlannedQuantity ?? QuantityBefore). That fixes the precedence and the wrong price in one expression. Patching only the null path would leave the net-for-gross mistake in place.

For the test, the harness gets a GrossCorrectionLine probe. It opens a correction from the FV, switches the DataSource to PositionAmountCalculationType.Gross, clears PlannedQuantity on row 0, reads colValueBrutto, and cancels. I add an InlineData for "CorrectionDocumentEditView.GrossWithoutPlannedQuantity" to Computed_grid_columns_show_their_values, so the theory expects 123.00 (61.50 × 2), and I widen the summary to describe the new case.